When received draft data fails the up-front checks, such as an empty send_to_office_number, 連携データ受信 throws its BatchError but leaves the batch context pushed and the log started. Later local API calls then run on top of that stale state. A rejected request should leave nothing behind.

Today 連携データ受信 calls context.Push() and BeginLog() as its first statements, before the checks. There are two: one on an empty send_to_office_number, and the one that throws ERR-0012-0002. The only pop is in the finally further down, which probably guards the try that starts after the temporary folder is created. When a check throws, the push is never undone. I could wrap the checks in that try as well, but that would also run the cleanup for work files that do not exist yet. Moving Push and BeginLog after the checks is smaller, and the pairing becomes obvious. I'll add a comment so nobody moves them back.

One side effect is that a rejected request no longer gets a begin-log entry. That seems right, but I still need to check what BeginLog's counterpart expects. A test should send a draft with an empty send_to_office_number and get the BatchError. It should then make a valid OUT_PUSH_02 call and see it succeed with the context in its normal state.